Printing a chart leaks GDI objects. Every page that is printed creates a Font and a Bitmap that are never released. Over repeated or multi-page prints this piles up unmanaged handles and can make printing or the whole application fail. Each print page should free the drawing resources it uses.

In _printDocument_PrintPage I build the header text and create a new Arial 10 Font to draw it. Then I allocate a Bitmap the size of splitContainer_General, render the container into it with DrawToBitmap, and draw it scaled under the header. Neither the font nor the bitmap is ever disposed. Both wrap GDI handles, so every page leaves a font and a full-size bitmap waiting on the finalizer. That is the leak.

For the font, a using block around the DrawString call is the tightest fix, because the font is used only there. The bitmap is drawn in more than one branch of the sizing logic. A single Dispose call after that logic covers every path. Wrapping it in using would also work, and it would also release the bitmap if DrawImage throws. A related measuring helper has the same kind of issue, where a 1x1 Bitmap is passed straight into Graphics.FromImage, and it should get the same treatment. Tests can't easily see handle counts. What they should confirm is that printing many pages still renders correctly and that the GDI object count stays flat.